The test for writing the pictures XML file does not test what a user actually does. It builds the photo editor by hand, fills in its info struct, and calls its private XML-writing method directly. So the real path is never exercised: the update-info form, its Source box, the save dialog, and removing a photo in the editor. I want a test that drives that whole flow from the update-info form and then checks the saved file. Removed photos must be left out, photos the user never reached must still be written, and every entry must carry the chosen source.

Today the test creates an XmlFileForm over two noise GIFs and assigns infoToUse directly, with title, year, source "camera" and the other fields. It then calls SetupImage and hands a fresh "<pictures></pictures>" document to the private createXmlFile through the Call helper. It asserts two file nodes, their filenames, and the title and year on the second one. That shows createXmlFile can serialise a list. It does not show that frmUpdateInfo passes the user's Source choice and file list through, that the save dialog's path is where the file ends up, or that removing a photo in the editor drops it from the output.

I am replacing it with a test that starts from frmUpdateInfo, built with a RegistryUtil under its own registry key. The test shows the form, selects "scanned" in cmbSource, types "Fjord" into txtTitle, and puts three files into txtSelectFiles in the box's own semicolon-terminated format. Then it clicks btnAction. That click opens modal windows: first the save dialog, then the XmlFileForm editor. A direct call cannot reach them, so I rely on the support helper that runs an action on the first visible form with a given type name, polling on a timer inside the modal loop. For the save dialog, the test takes its "owner", sets fileNameComboBox to a path in the test folder, and presses openSaveButton. These internal field names are unclear and tied to the WinForms implementation, so they probably need checking if the runtime changes. For the editor, the test presses btnRemoveImage on a.gif, then btnOk, then btnCancelAll. Each timer sits in a using block so it is disposed once btnAction returns.

I prefer this to keeping the direct createXmlFile call with a hand-built infoToUse. That version would simply restate whatever the editor was given and would never catch a wiring mistake between the two forms.

The edge cases matter most here. a.gif is removed before anything is saved, so it must not appear. According to the test's comment, c.gif is never shown, so its entry has to come from the info the update-info form supplied. That is why I check the title "Fjord" on that entry. The year assertion goes, since the new flow no longer sets a year. Source is the interesting field: the user chose it once on the outer form, and it must appear on every entry, including the removed-and-stepped-past case and the never-shown case. I assume pressing cancel-all after Ok still leads to the file being written, because the test loads it from disk. That is probably how frmUpdateInfo behaves, but it still needs a look.

The test has to pin down exactly two file nodes in order, b.gif then c.gif, the title on c.gif, and "scanned" in the source element of each. It also needs a using for System.Windows.Forms for the control types, and it should load the document from the chosen path, not from an in-memory one.